The local flag in the JSON scanning helpers is called `strings`. That name reads like a collection of strings, when it really records whether the scanner is inside a quoted string literal. Give it a name that says what it tracks, in both places it appears. Behaviour must stay exactly the same. The point is clearer code for whoever reads or edits these scanners next.

Two scanners hand-walk JSON text, and each keeps a `bool strings` flag. One yields top-level object spans from an array. The other is `Balanced`, which finds the matching close bracket for `a`/`b`. The flag turns on at an opening quote and off at the next unescaped quote. While it is set, a backslash skips the following character and brackets are ignored. The logic is correct, but the plural noun suggests a list. A reader has to trace the loop to learn it is a state bit. Renaming it `inString` makes each branch read naturally: `if (inString)` and `inString = false`.

I am keeping this a pure rename. I won't pull the shared string-skipping into a helper, even though the two loops duplicate it, because that would mix a refactor into a naming cleanup. Every read and write of the flag in both methods has to change together so nothing still refers to the old name. Behaviour is unchanged, so existing tests on escaped quotes and on brackets inside strings should pass as they are. Those cases are the ones worth pinning down.